Images added to the picture list stay locked on disk while the program runs, and the output icon file is not released when the form closes. Also, names numbered from 32768 up to 43689 are taken as numbered entries, even though they fall past the last index slot. They should be treated like names without a number.

When a file is added, the code loads it with Image.FromFile into the iImg field only to read Width and Height. It never disposes that image, so the file handle stays open and the source file cannot be renamed, replaced or deleted until the process ends. I dispose iImg as soon as nw and nh are read. I keep the field rather than switching to a local with a using block, so the change stays small. I still need to check that nothing later reads iImg after this point. I also add a close for FICO in the form's Dispose, guarded by disposing and a null check, beside the existing components cleanup. That way the icon file is closed even if the normal path does not close it.

The numeric-name cutoff is 43690. That is higher than the index slots allow, so ids from 32768 up to 43689 get their own rows when they should be treated like unnumbered names. I change the bound to 32768 and update the comment. A test should check that 32767 is kept as a number and 32768 is treated as unnumbered. It should also check that a source file can be deleted right after it is added.